The mixed-import outcome enum uses its own names (Stored, JournalNotFound) for results that mean the same as in the other import tools. Align the names so success reads as "Created" and an unresolved source reads as "FileNotResolved" across importers. That makes the outcome handling consistent and easier to follow.

Right now this tool commits only when the result outcome is MixedImportOutcome.Stored, and DescribeOutcome maps Stored to "created" and JournalNotFound to "file_not_resolved". The reported strings already match what the stock-move tool emits, but the enum member names do not. The stock-move side is being moved to a Created member as well, so I'm renaming the mixed-import members to Created and FileNotResolved and updating both uses here: the commit check and the description mapping.

The rename is only a good idea if behaviour stays the same. The commit condition still accepts exactly one outcome, and the returned strings "created" and "file_not_resolved" do not change, so callers parsing them are unaffected. The enum definition and any other references, probably in the importer itself, need the same rename or the build breaks. Tests should pin down three things: only Created commits, FileNotResolved and rejections roll back, and DescribeOutcome still returns the same strings.